The lot row panel compares enum values against bare zeros: the popularity colour check uses `lot.popularity == 0`, and the buy, rent, place and sell/cancel-rent visibility checks use `lot.location == 0` or `!= 0`. Readers can't tell what those zeros mean, and the logic silently breaks if the enums are ever reordered. Replace them with the named members they stand for (very-low popularity, the shop location), and update the comments to match. The panel should behave exactly as it does now.

Today the row panel decides several things from enum values written as the literal 0. The popularity label turns red when `lot.popularity` equals `Lot.popularities.low` or equals 0. The buy and rent buttons show only when `lot.location == 0` and the lot is for sale or for rent. The place/remove branch runs when `lot.location != 0`. The later override that limits the buttons to sell or cancel-rent also runs when `lot.location != 0`. The comments say "location zero" and "enum's zero value", which tells a reader nothing about what that state is.

I plan to write the named members instead: `Lot.popularities.veryLow` for the popularity check and `ObjectBehaviour.Locations.shop` for all four location checks. I could keep the zeros and only rewrite the comments, but that leaves the code tied to member order, and a reorder would silently change button visibility. Named members also let the compiler check that `location` really is that enum type. I still need to confirm two things in the enum definitions: that `veryLow` and `shop` are the members at value 0, and that neither enum gives them an explicit non-zero value. If either is not at zero, this change alters behaviour, and I would need to decide which behaviour is correct.

Nothing else in this file changes. The low/veryLow red colour and the note that unmatched values keep their previous colour stay as they are. A test should cover each case. A veryLow lot should show a red label. A lot in the shop should show buy or rent according to `forSale`/`forRent`. A lot placed anywhere outside the shop should hide buy and rent, take the place branch, and show only sell or cancel-rent depending on ownership.